The alarm-voice settings in the alarm list form are hard to follow. Their controls have opaque names like rb2, rbtn1 and cb1. The click handlers are crossed: the handler named after one radio button is wired to the other, and it takes comments to explain which button means the male or female voice. Anyone editing this area can easily wire or change the wrong button. I want the names in this part of the form to say plainly what each control and handler does. Behaviour, layout and labels must stay exactly the same.

The voice group holds three controls. A checkbox, cb1, is labelled "启动语音播报" and turns voice announcements on. Two radio buttons pick the voice: rbtn1 is labelled "男   声" (male) and rb2 is labelled "女   声" (female). On load, cb1 follows GDHead.UseAlarmVoice. rbtn1 is checked exactly when AlarmVoicer casts to 0, and rb2 is checked when AlarmVoicer equals VoicerWoman. Both radios are enabled only when voice is in use. The handler wiring is crossed by name. rbtn1.Click goes to rb2_Click, which sets VoicerMan and unchecks rb2. rb2.Click goes to rbtn1_Click, which sets VoicerWoman and unchecks rbtn1. So the behaviour is right, but each handler is named after the opposite button, and doc comments are needed to say so.

That mismatch is the whole problem. Nothing is broken at runtime. But a maintainer who sees rb2_Click setting VoicerMan, or reads rbtn1 in the load code, has to trace the designer section to learn which label is which. A wrong "fix" that rewires the handlers by name would flip the male and female choices.

I could keep the names and add more comments, since the code already leans that way. That only adds explanation to a trap that stays there. I could also swap the handler bodies so each name matches its button. That keeps names like rb2 that still say nothing about purpose. Instead I'll give every control and handler a name based on its meaning: rbVoicerMan, rbVoicerWoman and cbAlarmVoice, with matching handlers rbVoicerMan_Click, rbVoicerWoman_Click and cbAlarmVoice_Click. The male button's handler will set VoicerMan and uncheck the female button, and the other way round. The wiring then reads straight through. The doc comments stay, but they can simply name the matching button.

Everything that touches these controls has to move together. That means the field declarations, the construction in InitializeComponent, the groupVoice.Controls.Add calls, the per-control designer blocks (including the Name strings) and the load logic. Text, Location, Size, TabIndex and TabStop values stay identical, so layout and tab order don't change. The condition that checks the male button when AlarmVoicer is 0 also stays as it is. I'm only renaming it, and the enum value 0 is probably VoicerMan. The Visible = false default on groupVoice and the rule that shows it only on ModelGD815V are untouched.

The Name strings are the one part that reaches past this file. If anything finds controls by name, through Controls.Find, a .resx or a localization table, it would stop matching "rb2", "rbtn1" or "cb1". That needs a look across the project before I settle on this. The handler methods are private, so nothing outside the form should call them directly. The designer might regenerate this code, but I'm editing the designer section itself, so it should stay consistent.

A test, or a careful manual check, should confirm the behaviour did not change. Clicking the female-labelled button should set AlarmVoicer to VoicerWoman, uncheck the male button and set bNeedSaveProject. Clicking the male-labelled button should do the reverse. Toggling the checkbox should update UseAlarmVoice and enable or disable both radios together. On load, a stored VoicerWoman should show the female button checked, and a stored 0 should show the male one checked.